The test helpers cannot yet cover the new on-screen "Deckflächen" view. Text search in a drawing fails wherever a dimension line crosses a label, or where the program places text at a fractional pixel position. It is also slow on full print pages. Clicks and typed values do not move the focus the way a real user's do. The project template can only be written in cm. There is also no way to check that the zoom, spacing, shift, alignment and reset buttons beside a view change its drawing. The tests for that view need all of this.

Today `Zeigt` draws the text into a 300 by 300 bitmap, at 20,20 or, when turned, at -250 under a 270-degree rotation. It crops the result to its inked bounding box and then slides that box over the target, asking that every pixel, white ones included, differ by at most 40. It reads every pixel through `GetPixel`, both for the pattern and for the target bitmap. The `Tinte` helper also serves `Tintenmenge`, pixel by pixel.

The Deckflaeche view breaks this in several ways. Its strip labels and rotated dimension values sit on or beside red and black lines, so any line through the label's box fails the white-pixel comparison. The drawing code places text at computed Single coordinates, and GDI+ snaps glyphs to whole pixels differently depending on the fraction, so one fixed rendering of the pattern often misses by a pixel column. A rotated label drawn at -250 in a 300-pixel square also clips long text. And calling `GetPixel` over a whole printed page is painfully slow.

I plan to read each bitmap once with `LockBits` into an ink array, taking 255 minus the green channel as before. In a 32bppArgb integer the green channel sits in bits 8 to 15. The pattern grows to 400 by 400, and a turned pattern starts at -380 so long labels fit. I try ten sub-pixel starting offsets in tenths of a pixel rather than loosening the tolerance until phase no longer matters, because that would let wrong text match. I match only the pattern pixels with ink above 60, within a tolerance of 80, so crossing lines no longer matter. To keep the slide cheap, I first test the pattern's darkest pixel at each offset and skip the full check when it disagrees. `Tintenmenge` then just counts entries above 100 in the same array.

The looser match has a cost. Since white pixels are no longer checked, a short string can match inside a longer one, so "Nr 8," would be found within any "Nr 8, Br: …". The tests that assert absence have to pick text that really is absent, not merely a prefix of something present, and I probably need to keep that in mind for "Schar 8 mit" and the width labels.

The other helpers follow from the new tests. `Klicken`, `Maus` and `Eingeben` first give the control focus, so a box the user was typing in loses focus before the click acts, as it does on screen. That probably matters only once the form is shown. `Vorlage` gets an optional mm switch that writes the band and gap values in millimetres with the unit " mm", so the rounding of the last strip can be checked in mm. The `kopf` argument moves behind it, so callers that pass a header positionally still need a look. A helper sets the "Länge der Vorderseite und beide Winkel vorn" mode with its three entries. `Abbild` hashes each row of a drawing into a fingerprint, so two drawings can be compared without storing bitmaps.

On top of this, a shared check clicks each button beside an output view: bigger, smaller, gap plus and minus, the four shifts, and the three alignments. After each click it asserts that the picture box is still visible and that the fingerprint changed. It then asserts that a left shift with 10-fach checked gives a different drawing from a plain left shift, and that "zurücksetzen" restores the very first fingerprint. The view tests pin down the strip labels on both sides, the rotated total length, the narrow-last-strip message, the corrected "Deckflächen" print heading, and mm widths rounded like the table.